The `GridLine` wrapper still reaches native code through the old `ApiImplementationRef` entry points and imports the `ApiMarshal` namespace. It should use the same native-call surface the other grid wrappers are being moved to, such as `GridLevelCollection`. After the move, `GridLine` must behave exactly as before: queued destruction of its native grid line, release of any weak reference it holds, creation of a weak reference to its target, and reading its label. Callers of `GridLine` should see no difference. The grid wrappers should depend on one consistent set of native bindings.

`GridLine` makes four native calls today. On the queued cleanup path it passes its handle to `ApiImplementationRef.navis_Api_GridLine_Destroy`. For a weak-reference handle it clears the stored reference with `SetWeakRef(this, 0)` and then releases it with `Lc2WeakReferenceHandle_Release`. `InternalWR` converts the native pointer with `Lc2WeakReferenceTargetToWRef`. The label getter builds a managed string from `navis_Api_GridLine_Label`. The other grid wrappers are switching to `NativeMethods` and `NativeFunctions`. `GridLevelCollection`, for example, now queues its vector release through `NativeMethods` and releases weak references with `NativeFunctions.ssz`. Leaving `GridLine` on `ApiImplementationRef` would split the grid code across two binding surfaces.

I'll keep every call site's shape and pointer casts as they are and only change the target. The grid line goes to `NativeMethods.QueueGridLineRelease` and `NativeMethods.GetGridLineLabel`. The weak-reference release goes to `NativeFunctions.ssz`, which matches what `GridLevelCollection` and the plane wrapper use. The target-to-weak-reference conversion goes to `NativeFunctions.vzd`. That name is unclear, so I still need to confirm it really is the counterpart of `Lc2WeakReferenceTargetToWRef` and returns a `LcUWeakReferenceHandle*`. I could instead keep `ApiImplementationRef` declarations alive just for this class, but that would defeat the point of consolidating. The `GC.KeepAlive` calls, the null check on the weak reference, and its clear-before-release order all stay, so a second cleanup still finds null and does not release twice.

Once these calls move, nothing in this file should need `Autodesk.Pelvotor.Internal.ApiMarshal`, so I'll drop that using and check that the file still builds. The duplicate `System.Diagnostics.CodeAnalysis` using is untouched. Tests should check four things:
- a grid line's label matches the native value;
- disposing a queued-ownership `GridLine` releases its native object exactly once;
- cleaning up a weak-reference `GridLine` twice releases the handle only once;
- `InternalWR` on a live line returns a usable weak reference.